The catalogue lists Luminosity and Probe peripheral types in the add window, but the program's peripheral type enum has no member for them. Adding one of those peripherals silently gives it the default type. Every catalogue type descriptor should map to a real program type, with no exceptions.

Right now the test CatalogueTypesAndMediaParseAsTheProgramEnums reads the type_Descriptor values from the catalogue's type table. It checks each one with Enum.IsDefined against PeripheralType, but it excludes Luminosity and Probe in the query. Its comment says those two have no enum member and are added as the default. That exclusion records the gap instead of closing it. The fix is to give PeripheralType a Luminosity and a Probe member. Once it has them, the test should cover the whole table with no NOT IN clause. I am also reordering the enum so its first member, the type a default Peripheral gets, is Command and not Sensor. The scenario window and Scenarios probably reject Sensor and IndicatorMrDndRfid for the virtual keycard and PMS case. The names are stored in the database, so I add and reorder members but do not rename any.

For this test, I drop the exclusion from the query. I rewrite the comment so it states the general rule: a descriptor with no enum member would be added as the default type. The test should then fail for any new catalogue type that lacks an enum member. Because the enum is reordered, I still need to check that nothing relies on the numeric values of PeripheralType, such as persisted integers or casts.